Cursors and icons built from bitmaps that are not 32bpp ARGB come out wrong. The requested hotspot is ignored, transparency is lost, and a Cursor comes back even when an icon is asked for. Every pixel format should honour the hotspot and the cursor/icon choice.

Right now `CreateIconIndirect` only builds the icon properly when `bm.PixelFormat` is `Format32bppArgb`. For any other format it returns early with `new Cursor(bm.GetHbitmap())`. That path never uses `hotSpot`. It ignores the `cursor` flag, so callers asking for an icon still get a Cursor. It also drops the per-pixel alpha, and the HBITMAP from GetHbitmap is probably never released. The comment even admits the hotspot is ignored.

Rather than add a separate path for other formats, I'll convert the bitmap with `bm.Clone` over its full rectangle to `Format32bppArgb`. Then every input goes through the same BITMAPV5HEADER code that already handles the 32bpp case. This also removes the GetHbitmap call. The clone is a new Bitmap owned by this method, so whether it needs disposing after the icon is created still needs a look.

A test should pin down several cases: a 24bpp or indexed bitmap keeps the requested hotspot, `cursor == false` returns an icon rather than a Cursor, and 32bpp input behaves exactly as before.